Several game test classes each define their own copy of a small helper that builds an FyEvent wrapping a UnityEvent with one listener. The copies are identical and drift-prone. Tests should share one helper so that event setup is defined once and kept consistent.

In J63_PentagramTrackballTests, a private static Event(UnityAction) creates an FyEvent with m_UseValue set to true and a new UnityEvent, adds the action as a listener, and returns it. The setup uses it, for example trackball.m_Stopped = Event(m_Ball.SnaptoNotch). J64_UntangleWiresTests has a byte-for-byte copy. J16_PinchZoomTests builds the same thing inline inside its Event(string) overload. The duplication exists because nothing shared offers the helper. So I'll rely on an equivalent Event(UnityAction) in the common base, probably GameTest, which still needs checking, and delete the local copies. Once the local copy is gone, the UnityEngine.Events using directive in this file is no longer needed.

The call sites stay unchanged. Event(m_Ball.SnaptoNotch) should resolve to the inherited method. I still need to confirm that the base version is accessible from derived classes and can be called from where this file calls it. I also need to confirm that it sets m_UseValue the same way, because otherwise listeners would not fire. The existing trackball tests, which count m_Rests through the listener, should keep passing unchanged and serve as the check.